The drag handler in PlayManager stores its drop test in a one-letter variable, which makes the shadow-visibility logic hard to read. The photo capture also casts the camera's pixel size to int, which is redundant. Tidy both so the code reads plainly, with no change in behaviour.

In HandleDrag, the result of explorer.TestDrop on the drop shadow's position goes into a bool named `t`, and the shadow's alpha is then set to 1 or 0 from it. A name like `canDrop` says what the flag means, so the next line explains itself. The logic stays exactly as it is: same call, same ternary, same alpha values.

In the photo capture, the Texture2D is built from camera.pixelWidth and camera.pixelHeight, each cast with (int). In Unity those properties are already ints, so the casts do nothing and only suggest the values might be floats. Dropping them leaves the texture size, and the ReadPixels call that follows, unchanged. This is pure cleanup and there is nothing new to test. The project should still compile, and dragging and photo capture should behave as before.